When a formula assertion has no value to evaluate, the result that gets built is thrown away. The assertion's id is never recorded, and the result never reaches the evaluation errors. As a result, reports skip these failures and the error and warning status does not reflect them.

Right now the method that handles an assertion with no value builds an AssertionEvaluationResult. It fills in only the Test, a Russian-prefixed message and, when MessageUnsatisfiedSeverity is set, the TaxonomySeverityId taken from its HrefResourceId. Then it does nothing else with the result. It never goes into EvaluationResults.Errors, and HasErrors and HasWarnings stay untouched, so these failures disappear from the output. It also carries no Id, so even once it is stored nobody could tell which assertion produced it.

I set Id from assertion.Id and insert the result at the front of EvaluationResults.Errors. Putting it first probably keeps missing-value failures visible ahead of the ordinary results. Then I OR the flags: HasErrors becomes true when the severity id is "ERROR", and HasWarnings becomes true for "WARNING". Using |= means a later result cannot clear a flag an earlier one set. When no severity is given, TaxonomySeverityId stays null. In that case the entry still lands in Errors but raises neither flag. I should confirm callers accept that.

Tests should pin down four things: the entry is at index 0, its Id matches the assertion, each severity sets the right flag, and a null severity leaves both flags as they were.